The Bulletin Data Integrity diagnostic under-reports. When exactly one bulletin has a problem, the summary says all is fine. Its vendor comparison also does not match each bulletin's severity-rating provider against its Software Bulletin To Vendor association, so real mismatches are missed. The check should flag every affected bulletin, including when only one is affected.

The summary query sets errorlevel to 1 only when COUNT(*) > 1, so a count of exactly one falls through to 2. A single bad bulletin is therefore reported at the same level as none. The threshold should be COUNT(*) > 0. The sibling vendor-mismatch and Software Update integrity checks use the same case expression, so they get the same fix to stay consistent. I'll also look at the Software Update check's filter, where the final condition demands that both sides are present, and it probably should accept either one.

The second problem is the first join to vRM_Company_Item. It keys on vc.Guid = vsb.Guid, which joins a bulletin Guid to a company table, so vc is probably always null. The vendor it should resolve is the severity rating's provider, so the join should be on ipsr.ProviderGuid. vc2 already resolves the associated vendor through the ResourceAssociation row, so the two sides can now actually be compared. A test should confirm that a count of one yields errorlevel 1, and that a bulletin whose provider differs from its associated vendor shows both company names.